The Ctrl+Alt+G grid overlay never shows the output area that the settings window configures. The window saves width, height and output size under the "HomeShot" prefs section, but the grid reads another section and finds nothing. The grid should draw the configured output area, scaled to the screen.

When showGrid is on, the grid code reads width, height, output_width and output_height with ModPrefs.GetInt from the "HoneyShot" section, with a default of 0. The settings window probably writes these keys under "HomeShot", so the grid gets zeros. The comment already warns that a zero width or height makes the divisions give NaN or infinity, so the box is meaningless. The fix is to read from "HomeShot", the same section the rest of the mod uses. I also update the comment. I leave the "HoneyShotGrid" and "HoneyShotGui" object names alone, because tests look objects up by those names. Only the prefs section name is wrong.

A test should set width 3840, height 2160, output 1920x1080 and press Ctrl+Alt+G. It should expect a box at x 480, y 270, size 960x540, and expect the box to be gone after a second press. A 577-wide output centred in a 1920x1080 capture is another useful check.